Several timing and age locals across the fixes have names that misdescribe what they hold. A tick-to-milliseconds factor is called `ms`, and a build count is called `budget`. Readers misread units and meanings. The local names should say what each value is, with no change in behaviour.

In the stats formatter, the local `ms` holds 1000.0 / Stopwatch.Frequency. That is a conversion factor, milliseconds per tick, not a duration. Expressions like Sum * ms / frames read as though a time is being scaled, when really ticks are being converted. The comment above it already speaks of "milliseconds per tick", so I am renaming it to `msPerTick`. That makes the three uses in the string.Format call explain themselves. The arithmetic, the format string and the zero guards on frames and Calls stay exactly as they are.

The same kind of confusion exists elsewhere, and I am fixing it in the same pass. In the terrain drain, `budget` counts builds and `ms` is the headroom budget, so they become `built` and `budgetMs`. In the hold check, `age` is really the creation time and `age2` is the age, so they become `createdAt` and `age`. The poke sample `z` becomes `costMs`. None of this should alter output, so any test only needs to confirm that the formatted line and the forcing decisions are unchanged.